The public hit method on `DestruibleController` is spelled `HitttingObjecte`, with three t's. The typo makes the method awkward to find and easy to mistype. Every caller should use the correctly spelled `HittingObjecte`, including the weapon impact code and the props and spirit tests.

`DestruibleController` exposes `HitttingObjecte(int força, Vector3 hittingPoint)`. It reduces durability while `atrObjecte.durabilitat > 0`. `ImpacteArma` calls it when a weapon hits a destructible object, and the tests call it directly to force damage or destruction. The misspelling is the only problem, so this is a plain rename with no change in behaviour. I considered keeping the old name as an obsolete forwarding alias. That would only keep the typo alive. The callers I know of can all be updated at the same time, so a clean rename is simpler.

Because this is C#, any caller I miss fails to compile rather than failing quietly. Besides the controller, I update `ImpacteArma`, the `PropsTests` durability sequence, and the two calls in `SpiritTests`: the barrel hit with 5000 and the check on `alreadyDestruit`. Other scripts may still call the method by its old name, so I should still search the project for it. The existing tests already pin down the behaviour, including negative damage, destruction at zero durability and no repeated sounds. I need no new test, only for those to keep passing.